The individual-trail copy job starts, logs its start and end, and never copies anything: the resolved copy service is never invoked. Each scheduled run should actually perform the copy of individual trails. The job also has to compile against the Quartz version whose job execution returns a task.

Right now Execute on this job writes the "Início" and "Fim" log lines inside a try and does nothing in between. The documentation comment even admits that _servicoTrilhaIndividualCopia is resolved but never called, so every firing is a no-op that looks healthy in the logs. The fix is to call CopiaTrilhaIndiv between the two log lines, inside the existing try. A failure then lands in the catch, which logs ex.Message with the exception. The "Fim" line then means the copy really finished, and that outdated comment goes away.

The jobs in this namespace are moving to the task-returning Execute(IJobExecutionContext) signature. The scheduler calls elsewhere now block with .Result and .Wait(), so the job stays synchronous and simply returns Task.CompletedTask after the try/catch. Making it async gains nothing while the service call is synchronous. A test should check that one Execute calls CopiaTrilhaIndiv exactly once, and that an exception from it is logged and still yields a completed task.